On a manual Form 16, the employer address does not survive a reopen. If I type it, save, reopen the certificate from the saved list and save again without touching it, a comma appears where none was typed. Each reopen-and-save cycle can change it again. The address should stay exactly as typed, line breaks included, so saved certificates don't drift just from being opened.

When the form loads a certificate, it rebuilds the employer address text from DeductorAddress1 through DeductorAddress5 and the pincode. The current code always adds a comma after Address1, even when Address1 is empty. Address2 and Address3 each get ", " after them, and Address4 starts a new line but also ends with ", ". The saved text goes back as one block, and the new test expects it whole in DeductorAddress1. So the reopened text carries a stray trailing comma, and saving writes it back. That is the drift.

I'll rebuild the address with one part per line instead. Address1 comes as is, and each later non-empty column is appended after a vbCrLf, with no commas, so an address held whole in Address1 reads back byte for byte. The pincode suffix " - pincode  " is unchanged, so an address with a stored pincode still needs a look for a clean round trip. The test case has no pincode, so it doesn't hit that path. The same loader logic appears in a second reading path in frmForm16, which probably needs the identical change, and I'll update the explanatory comment to match.

The existing employee-address test in Form16Tests already does save, reopen and save. I'll extend it with a two-line employer address, "5 FC ROAD" and "PIN-411026". I'll then assert that DeductorAddress1 in TDS_TRACES_Certificate_FileHeader_16 equals exactly that text, with no comma added.